If anything touches the email-attachment class before the document destination folder is set, the class can fail to initialise and stay unusable until restart. Paths under the destination folder should follow one consistent Windows form across the email, text-message and signature code.

Today `bol_downloadFolder` and `rateCon_downloadFolder` are static initializers that call Path.Combine on `frmELNEBEX.doc_Destination`. That happens once, when the type is first used. If `doc_Destination` is still null at that moment, Path.Combine throws. The error then surfaces as a type-initialization failure, and after that every use of the class breaks, not only the two folder fields. `sendTextMessage.textMessageSentFile` has the same risk. Plain string concatenation with `@"\1001\BOL_Downloads\"` does not throw on null. The caller in the Outlook code already reassigns `bol_downloadFolder` before creating the directory, so a stale or odd early value probably does little harm. I still need to confirm that `rateCon_downloadFolder` is refreshed the same way before it is used.

I am switching the other Path.Combine calls too, including the RateCon and BOL folders, the status files, the 1029 training PDFs and `safetyEmails.txt`. That gives one consistent, Windows-only form across the code. One edge case: a `doc_Destination` ending in a backslash now produces a doubled separator, which Windows tolerates. A test should check that the RateCon file lands at `doc_Destination` plus `\1001\1001\RateCon\`. It should also check that the defensive-driving attachment path resolves under `\1029\`.